When a savings goal of a listed type, such as a renovation goal with its own comment, is edited from its edit screen, it seems to lose its type's name. Afterwards it should still show the category "Ремонт" rather than the name shown on screen.

The edit screen calls TargetEditAsync with the goal's Name as it displays it. For a goal of a listed type, that name is the user's comment ("Кухня"), not the type's name. My guess is that somewhere in the edit path this value is sent or stored as the goal's name or category, so the goal stops looking like a renovation goal. Once the targets are reloaded through IProductsManager, CategoryName probably no longer reads "Ремонт". I still need to trace TargetEditAsync and how the loaded target builds CategoryName to find where the type is lost. Then I can fix the edit so a goal of a listed type keeps its type and treats the shown name as the comment. Custom goals must still be renamable.

The test should match the real flow. It signs in, creates a RENOVATION goal with comment "Кухня", and confirms it. It then edits the goal the way the screen does: pass goal.Name, the same comment, and a changed amount. Next it reloads the targets with LoadTargets(true). Finally it asserts that the goal's CategoryName is still "Ремонт".